The web page layer editor misbehaves when its entity is loaded more than once. Each load appends the custom icons and the built-in icon to the icon list again, so the choices show up twice or more. Separately, if the stored MediaID matches none of the offered icons, nothing is selected, and saving then fails outright. Reloading should show each icon once. Saving with no icon selected should keep the page's current icon instead of failing, so users can still edit the name and URL.

The load routine copies the URL from the WebPage entity and then fetches the custom icon set via EntityAgent.GetHeavyweightEntityByID<CustomMediaInfo>(1067). It adds each CustomMediaEntry to AvailableMediadIDs.Elements at size 16, with the blob ID as media ID, and always appends the built-in icon with ID 111. It never clears the list first, so a second load stacks a second copy of everything. The existing comment already admits this. After that it selects by matching MediaID with Find, and Find returns null when nothing matches. UpdateEntity then reads AvailableMediadIDs.SelectedItem.MediaID unconditionally, so a null selection throws. That can happen when the stored icon has been deleted from the custom set, or when the custom icon lookup errored and only the built-in icon is offered.

My fix is to clear Elements at the start of the icon section, before the custom icons are retrieved, so every load rebuilds the list from scratch. In UpdateEntity I guard on a null SelectedItem and leave the entity's MediaID alone in that case. I considered falling back to the built-in icon 111 when there is no match. That would silently change a page's icon just because a lookup failed, so keeping the stored value is the less surprising choice. Name and URL are still written back either way. The comments that describe the repeated elements and the failure on save need updating to describe the new behaviour.

Tests should check that loading twice gives exactly one entry per custom icon plus one built-in entry. They should also check that saving with no selection keeps the original MediaID and still updates Name and URL. Whether clearing Elements resets SelectedItem or raises change notifications while IgnoreModified is set still needs a look.